The cube header group class stores its state in private fields with one-letter or meaningless names such as akg, b, c, d, e through p. Reading or debugging the span, line-count and box-lookup logic means constantly mapping these fields back to the public properties they back. For example, it is easy to mix up the group's own index with its level index, or the header with the parent group. Please give every private field a descriptive name that matches its property and the project's member-naming convention. Runtime behaviour must not change.

The class keeps sixteen private fields whose names carry no meaning: akg holds the owning vswCubeHeader, b the parent group, c and d two integer indexes, e a flag, f the vswCubeKey, g the box, and so on up to p, the list of sub-groups. Each one is exposed through a property with a clear name (Header, GroupParent, Index, LevelIndex, IsSubGroup, Key, Box, Span, Span_AcrossLevels, Text, ToolTipText, NbLines, LastSubGroupBox, SubGroup, plus the two integers initialised to -1). Inside the class, though, the methods use the raw fields. So an expression like this.akg.Axis[headerIndex].Group[this.b.Index].SubGroup[this.c] in GetFirstGroupOfBox has to be decoded by hand before anyone can reason about it.

The worst confusion is between c and d. In the header constructor both take p_Index. In the sub-group constructor, d takes the parent's LevelIndex and c takes p_Index. Calculate_NbLines_Level_SubGroup and Calculate_NbLines_Level_Group use both in the same expressions, indexing Axis.Level with one and SubGroup or Group with the other. With single letters, a swap there would be nearly invisible. Naming them m_Index and m_LevelIndex makes each indexing site readable.

I will rename every field to m_ followed by its property name: m_Header, m_GroupParent, m_Index, m_LevelIndex, m_IsSubGroup, m_Key, m_Box, m_Span, m_Span_AcrossLevels, m_SplitLevelIndex, m_StyleLevelIndex, m_Text, m_ToolTipText, m_NbLines, m_LastSubGroupBox and m_SubGroup. This mirrors the existing p_ prefix on parameters. I considered auto-properties instead. But Index, LevelIndex, IsSubGroup and GroupParent are get-only, and methods write fields directly (Calculate_NbLines assigns the text and line count). That would need private setters and would change the class's shape more than a rename. Keeping explicit backing fields keeps the edit purely mechanical.

Every access already goes through this., so there is no risk of a new name shadowing or being shadowed by a local such as index, text, level or accumulated. No new name collides with an existing member. The constructors keep their assignment order and values: zero spans, -1 for the split and style level indexes, empty strings, a null last-sub-group box and a fresh list. The Box field is still not set in either constructor, and I leave it that way. The arithmetic in WrapText, Calculate_NbLines and the two level line-count methods stays as it is; only the identifiers move.

Because the fields are private, nothing outside the class should reference them. Whether anything reaches them by name through reflection or serialization still needs a quick search, and that would be the only way this rename could break a caller. The public surface (constructors, properties, SetNewKey, CreateSubGroups, FindBox, GetFirstGroupOfBox and the line-count methods) keeps the same signatures.

A test should show that behaviour is unchanged. For a header-level group, Index and LevelIndex should both equal the constructor index and IsSubGroup should be false. For a sub-group, LevelIndex should come from the parent, Index from the argument, and IsSubGroup should be true. CreateSubGroups should create one sub-group per sub-level. When the header is visible and not a ranking calc with several levels, the first sub-group should get a cloned key pointing back to itself, Span 1 and Span_AcrossLevels equal to the sub-level count. FindBox should return the box only when the point falls in its rect, and GetFirstGroupOfBox should walk back to the nearest header with a positive span.